The binary save and load methods on the data classes are all called Save5792 and Load5792. The number says nothing about what the methods do, and comments and call sites repeat it. I want descriptive names throughout so the save/load pairs are easier to find and to keep in step.

Today RewardData writes type as a single byte, then id, num and treasureType, in Save5792. Its static Load5792 reads them back. The same pair of names appears on EarnedPoints, BattleData, TournamentData and its tournamentSchedule, CompanyTraveler and PackTravel, PartyManager and PartyData, and probably more. The "5792" suffix is unclear. It tells a reader nothing about the stream-based format. I am renaming each pair to SaveToStream and LoadFromStream rather than inventing per-class names, so the convention stays uniform. I am also updating the comments that cite the partner method, and the "SERIALIZE 5792" regions.

This is purely a rename. Field order, widths and the byte narrowing of type must not change, or existing saves misread. Every caller has to move together: BattleData calls RewardData.LoadFromStream and rewardData.SaveToStream, and the SaveManager-level callers and any remaining classes still need a look. A round-trip test per class should pin down that the written bytes and the loaded values are unchanged.